Cross-section slices whose two ends are both wellbores get no well curve at all. Because of this, a section built only from wells shows no bores on its slices, and the patch information for each well comes out incomplete. Separately, asking a slice for the points of a surface it holds no points for does not return an empty result. Both should just work: one curve per wellbore end, and an empty answer when nothing matches.

In the slice constructor, a XSectSliceWellCurve is added only when exactly one of obj1/obj2 is a XSectDefObjWellbore. The conditions are wb1 != null && wb2 == null and the mirror of it. A slice running from one well to another therefore gets no curves. That is wrong for a section made of wells, where every slice has two wellbore ends. It also probably loses the bore on connecting slices of a deviated well. I am dropping the "other end is not a wellbore" clause, so each wellbore end gets its own curve, and updating the comment to match. The NotifySliceEvents calls stay as they are. They still reach no one during construction.

This changes what findWellBorePatchInformation returns. A deviated well now has stretches on the connecting slice too, so the existing test that expected a single entry has to list the merged stretches per slice. A new test should build a west–middle–east section of wells. It should check that each slice's curves are its two end wells, and that each well yields exactly one stretch. In findSurfacePoints, pnts starts as null, and the Cast that follows needs a match to have been found. With no matching SurfaceCache it never gets one, so I initialise it to Enumerable.Empty. Tests should pin an empty result for a surface the section has no points for, and for one removed via removeSurface.